The source PIM has several bugs that show up once it runs against the simulated transceiver. PreviewStepSettleTimes never fills the array the caller passes in. The held-back tail of a chunked ARB load keeps a stale reference after the buffer is released, and it uses an integer buffer for double-valued samples. ViewCurrentMemoryContent returns null instead of reporting what is in ARB memory. Callers and the new tests need each of these to behave correctly.

PreviewStepSettleTimes assigns a fresh float array to its parameter, sized from config.TimeStepData.Count, and then fills that local copy. The caller's array never receives anything. Its own doc comment even admits this. The fix is to drop the reassignment and fill the array that was passed in, looping over its own Length. Callers then have to size the array themselves, and a length that doesn't match the step count is their responsibility. The doc comment should describe the new behaviour.

For the held-back data, the code sets KeepAlive to false once the held-back buffer is copied, which releases it back to the memory manager. But waveform.HeldBackData still points at it, so a later load could pick up a released segment. I'll clear the reference at the same point. The tail that gets trimmed off is taken from formattedWaveformData with GetSegmentInt, but it holds the same 2*OldData values and should use GetSegmentDouble. HeldBackData on the waveform type has to become ArraySegmentEx<double> to match. It's worth checking whether other readers of HeldBackData expect ints.

ViewCurrentMemoryContent should delegate to m_arbManager rather than return null. Tests should pin down three things: the caller's settle-time array comes back filled with 1e-3, a chunked load that crosses the DMA limit keeps its sample values intact, and the memory-content dictionary lists the loaded segments.